When a level is finished using only hints, the game records no best move count for it. Playing a cleared level again and clearing it a second time adds its stars to the total again. The star total should reflect each level's best result, counted once per level. Cutting through another flow should also no longer leave stray cells of that flow on the board.

The new test gives the player two hints per flow and taps OnClickHint once per flow, so the level clears through hints alone. After that it expects ClearPopup to be the current popup, level.record.best to equal level.flows.Length, and Data.GetTotalStars() to be 3. It then taps OnClickPlayAgain and runs the whole sequence a second time with the same expectations. On clear, the current code probably skips recording a best for hint-only solves and adds to a stored star counter each time. The menu test points the same way: instead of calling SetTotalStars(7), it sets the best of two classic_starter levels to flows.Length and to twice that, and then expects "5" stars. So the total has to be worked out from each level's record. It must not be a number that grows on every clear. The exact mapping from best to stars is something I still need to confirm.

The drag tests change as well. After a drag cuts into another flow, a cell of flow b that used to remain ("ba..." and "aaaeb") is now gone. In the first case the expected pipe rate is 16, and in the second the flow count stays at 2. I need to check how the cut logic decides which cells of the other flow to drop. The tests should pin the board strings, CalcPipeRate, the best after a hint-only clear, and a star total that stays the same across repeated clears.